Output-source options from 500 upward currently run out after the JianKong1 status bits. Stored codes that select status words 2 and 3 have no text, so a configuration using them shows nothing. Every such code needs a readable label in all three languages.

The output option tables Output_C, Output_TW and Output_E hold one entry per stored code starting at 500. Today they stop at "System in Manual", the last JianKong1 bit. An output source stored in BigConfig_1950, entry 17, probably points past that, and the lookup then falls through to an empty string. I am extending all three tables with sixteen entries for status word 2 and sixteen for status word 3, kept in the same order so index n is still code 500+n. I am also correcting the doc comment to say JianKong0 to JianKong3. Generic "bit n" texts are the honest label until real names exist.

The existing test already checks that ActionAlarmRange_C covers the initial config's alarm code. I am adding the same guard for outputs: Output_E.Length must exceed ConfigList(17).IndataValue − 500. This catches Output_E falling short of the default configuration again. The Chinese tables should probably get the same length check later.